The test behaviour script's Start fails to load the bundled image. The Resources lookup includes the ".jpeg" extension, so nothing is found and the texture is null. The file stream opened to read the same image is also never released, leaving the file handle held. Both should be fixed.

Start calls Resources.Load<Texture2D>("leidianjiangjun.jpeg"). Resources.Load expects a path relative to a Resources folder without the file extension, so this lookup probably returns null. The code then reads resTexture.width and resTexture.height to size tempTexture, which would throw. Dropping the extension is the direct fix. The File.OpenRead call reads from a relative path on disk rather than through Resources, so that call keeps the ".jpeg" name.

After the bytes are read, the FileStream is never closed, so the handle stays open for the lifetime of the object. I'll close it right after the Read. A using block would be tidier, but an explicit Close fits the surrounding style and is enough here. One remaining gap: the result of Read isn't checked against the file length. A test should check that resTexture is not null and that its dimensions are used. It should also check that the file can be opened again after Start has run.